When an edition other than "Full" stops importing a folder at its per-folder cap, the conversion log reports one more saved message than the PST actually holds. The saved count shown in the log should match the number of messages really imported.

In the import loop, `count` goes up for each file, and `tempLog.saved_message_count = count` is set right away. Only after that does the loop check `cancel_process` and the edition cap. So the file that triggers the cap break is recorded as saved but never imported. The Maildir row then shows one more than the PST contains. A cancel that breaks at that same point overstates the count the same way. I am moving the assignment below both break checks, so it runs only for a file that goes on to be imported. I am leaving `count` and `totalProcessing` as they are, since the break condition depends on `count`. I am also rewording the comment to say the breaking file is not counted as saved.

In the tests, the capped Maildir row should now read "31", "30" in full rather than checking only the first two cells. In the cancellation test, the third cell should equal the number of messages actually in the PST's Maildir folder.